Once an attempt to attach to a running Illustrator fails, Badge App never tries again. Starting Illustrator later, or getting more window events, does not produce a connection. A rescan that finds no app should also not start a connection. Later events should be able to retry after a failure.

The attach attempt is guarded by `_ensureInstance`, which appears to be a cached in-flight attempt. When no Illustrator is connected, the catch only logs the warning "No running Illustrator is connected to Badge App". `_ensureInstance` stays set after that, so every later call probably reuses the dead attempt. I will clear it in a `finally` so it resets whether the attempt throws or completes, and the next event starts fresh. I prefer `finally` to the catch block because it covers every exit path. I still need to check that a successful attempt is short-circuited by the cached `_illustratorApp`, so that clearing the field after a success does not cause needless repeat attachments.

In the rescan path, `_isAppReady` is already derived from `_illustratorApp != null`. Yet `ConnectToRunningAppAsync` is fired unconditionally, even when no app was found, which kicks off a connect that cannot succeed. I will gate that call on `_isAppReady`. A test should make the first attempt fail and then check that a later event does attach. It should also confirm that a rescan finding no app does not call `ConnectToRunningAppAsync`.